Box 12 and box 22 of the declaration currently show the summed import duty and the summed VAT from the tariff data. They should show the declaration's total invoice amount: box 12 in national currency and box 22 in the invoice currency. Today the declaration's totals are wrong.

UPDATE_GSINVOIS sums over every line in FRM_MAIN.Items_Declaration. It writes the sum of Tarification.ImportDuty.Amount into txtSvedenia12 and the sum of Tarification.VAT.Amount into txt22TotalAmount, both formatted N2. Its null-conditional chain makes a line without tariff data count as 0. So the problem is not the summing. The wrong source is being summed: these boxes carry invoice value, not duties. The invoice value per line sits on ValuationItem. Total holds the national-currency amount. The invoice-currency amount is held in a property named File_code, which is an unclear name, so I check what it actually stores before relying on it.

I keep the existing shape, with one Sum per box and the same text formatting, and only change the source of each sum. The old code guarded against missing tariff data with ?. and ?? 0. The new sums read s.ValuationItem directly, so I still need to check that every declaration line always has a ValuationItem. Otherwise the sum throws instead of adding 0. I also update the doc comment to say what each box now means. Callers that fire when invoice data changes probably need to call this method too. A test should load several lines with known Total and invoice-currency amounts and check both boxes. It should also cover a line with no invoice and an empty declaration showing 0.00.